The driver user-interface code has built up using directives for namespaces that nothing in the files references. This clutters the headers and hides the real dependencies between the UI layer and the other assemblies. The unused imports should go, with behaviour left unchanged.

This file's header imports Pelratia.AdvancedServices.Storage, Telerik.XamarinForms.DataControlsPrimitives, Pelratia.Common.DataClient.ViewModel and Pelratia.Common.Drivers. As far as I can tell the body uses none of them, so they only add noise and imply dependencies that may not exist. The same pattern shows up across many driver and behaviour views, so I am handling it as one sweep rather than file by file. Before dropping each directive I have to confirm that no type, extension method or attribute in the body resolves through it. Removing a using that supplies an extension method would still compile only if another import covers it, so the compiler is the real check.

The remaining Pelratia and Telerik imports stay as they are. Some sibling views also drop their XamlCompilation attribute in this sweep, and I need to check whether that changes how their XAML is compiled or only tidies the code. No new tests are needed. A clean build of the UI project, with no new errors or warnings and no change to runtime behaviour, is the check that matters.